When the bulk copy fails during folio synchronization, for example because the connection already has a local transaction, FoliosSAT.Sincronizar still reports success. It records the error message but returns true. Callers need a false result so they can tell that nothing was loaded.

Today Sincronizar wraps this.BulkCopy(cnx) in a try/catch. The catch only registers ex.Message in msjs, and the method then returns true no matter what happened. The test that opens a transaction on the connection documents this: SqlClient rejects SqlBulkCopy with "Unexpected existing transaction.", no rows land in folios_sat, and yet the test asserts True. That is misleading for any caller that branches on the return value. I keep the existing catch so the message still flows through msjs into MensajesSistema. I set a local flag to false inside it and return that flag instead of a hard-coded true. Rethrowing would send the error to the outer catch, which probably handles and reports it differently, so I leave that path alone.

Alongside this, the delete of folios_sat should run only when eliminarInformacionPrevia is set. The lookup should filter on folio_inicial when FolioInicial, not FolioFinal, is non-empty. In the test, the transactional case should assert False. It should still check the exact message, that no rows were inserted, and that the rollback restores the previous folios.